The UI tests reach into the main window by touching its members directly: a static folder path, the presenter's manager field, and the form's grid and file-adding method. This ties the tests to those members staying public and typed. The tests should drive the app only through the test helper.

Today this test assigns MainForm.m_strfoldrPath directly. It then reaches the writer through app.Get<MainFormPresenter>("m_objMainFormPresenter").m_objBatchOSTManager.m_objWriterManager. That compiles only if the presenter type and its m_objBatchOSTManager field are accessible to the test assembly. The other test files have the same dependency through app.Form.AddFiles and app.Form.dataGridView_Display. If I narrow those members, or don't want to rely on them, the tests break.

I'll route everything through the App helper. Setting the folder path becomes app.Set("m_strfoldrPath", dir). The presenter is fetched as an untyped component with app.Component, and a static App.Get<T>(object, name) reads the named member off it. I'd rather have this generic reflection pair than one bespoke accessor per field. The helper probably needs Set, Component, the static Get overload and AddFiles, and these need checking. Set must handle a static field, not only instance members. The assertions on m_strDestPstName and m_strDestPstPath after mergePst must still pass unchanged.